The `LoadWave` overload that takes a list of wave paths does nothing: its body is empty and it is marked unused. Callers with a list or other sequence of paths, or with audio held only as streams, cannot load sounds this way. I want both forms to load correctly.

Today `LoadWave(List<string>)` has an empty body, so any caller that passes a list silently gets nothing loaded. The real loading logic lives in `LoadWave(string[] paths)`. I can make the path overload accept any `IEnumerable<string>` and forward it to that array version with `ToArray()`. That fixes the no-op without duplicating the loader.

For streams I reuse the path loader rather than teach it a second input format. Each stream is copied into a file from `GetTempFileName`, the array of temp paths is loaded, and the temp files are deleted afterwards. The `Select` has to be materialised with `ToArray` before loading, so the files exist and the same paths are deleted later. A null stream becomes an empty string, which keeps positions aligned, and no file is deleted for it. I still need to check how `LoadWave(string[])` treats an empty path. I fully qualify `System.IO` here, probably because names such as `Path` may clash with the newly added `Path` properties elsewhere. A test should check that loading from streams matches loading from the equivalent paths, that a null entry keeps the slots aligned, and that no temp files remain after a successful load.